On first-run registration, the "startup" registry value and variables.startup are saved as a wrong string rather than the real roaming AppData path followed by \YewTuber. Anything relying on that startup location points somewhere that doesn't exist. It should hold the actual per-user AppData folder.

At the moment the startup value is built by concatenating Environment.SpecialFolder.ApplicationData with @"\YewTuber". That is an enum member, so string concatenation turns it into its name, and the result is a text like "ApplicationData\YewTuber" instead of a path. Both the registry key and variables.startup get this bogus text. The line just below already does it correctly: it calls Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) before combining for tempDownloads. So the fix is to resolve the folder through GetFolderPath in both places.

I'll keep the existing backslash concatenation rather than switching to Path.Combine, so the stored form matches what is written today. A test of registration should assert that variables.startup equals the AppData folder combined with "YewTuber", normalizing separators the way the tempFolder assertion next to it does.